When a run is reported as going wrong, the console says almost nothing about what happened: stage clears, their rewards, loot pickups and game over leave no trace. Key game-flow moments should each write one readable log line, so a session can be followed from the log without a debugger.

In `GameManager`, a stage clear currently adds the reward through `IncreaseAsset` with `AssetGainReason.StageClear`. It then calls `UIManager.UpdateAssetText` itself and shows the clear bonus banner. A successful `AddItem` only shows a tooltip. `GameOver` just sets `isGameOver` and opens the popup. None of these leave anything in the console. I want one `Debug.Log` at each point. The stage-clear line gives `clearedStage`, a "(boss)" marker when `bossCleared` is true, the amount and the asset type. The loot line gives `item.GetItemName()` and belongs only inside the `CheckCanAdd` branch, so it reflects items that actually went into the inventory. The game-over line gives the current `stage`. The same kind of line goes into other spots too: user data load, the version check, system popups and the name prompt.

While I'm at the stage-clear code, the separate `UpdateAssetText` call looks redundant. `IncreaseAsset` probably refreshes the asset text already, and I still need to check that before I drop the call. If it doesn't, the displayed gold or gems would lag behind the real value after a clear. A manual test should clear a normal stage and a boss stage and confirm three things: the asset text still updates, the banner still appears, and exactly one log line shows each time.